The weapon trail in GameObjectTrailController behaves wrongly when Time.timeScale is not 1. In slow motion it advances too little per frame, and when sped up it advances too much. The trail should follow the game's actual scaled frame time, capped at 0.066 s as before.

Right now, mDeltaTime is computed as Time.deltaTime multiplied by Time.timeScale and then clamped between 0 and 0.066. Unity's Time.deltaTime already includes timeScale, so the scale is applied twice. At a timeScale of 0.5 the trail gets a quarter of the real frame time, and at 2 it gets four times as much, so the clamp cuts in much earlier. The comment describes the intent as scaled frame time, but the code doubles the scaling. The fix is to clamp Time.deltaTime directly.

I'll keep the 0.066 cap and the mDeltaTime > 0 guard. At a timeScale of 0, deltaTime is 0, so the trail still pauses. I won't switch to unscaledDeltaTime, because the trail should slow down with the game. The comment needs a small update. A test should pin down that mDeltaTime equals deltaTime for timeScale values of 0.5 and 2, that it stays clamped at 0.066, and that it is zero when timeScale is 0.